The public data-access methods in the SqlClient helper spell their parameter-list argument as "paramenters". The typo appears on ExecuteNonQuery and on both Execute overloads that take a List<SqlParameter>. It shows up in IntelliSense and generated docs, and callers who pass it by name must copy the misspelling. The same typo appears in the generic data helper's ExecuteNonQuery methods, where it is being corrected too. These methods should expose a correctly spelled "parameters" argument so the API reads cleanly and is consistent across the library, with no change in behaviour.

Right now ExecuteNonQuery(string procedureName, List<SqlParameter> paramenters), Execute(string procedureName, List<SqlParameter> paramenters) and Execute(string procedureName, List<SqlParameter> paramenters, int queryTimeout) all take the list under the misspelled name. Each one, in both of its branches, clears m_command.Parameters, sets CommandText to the procedure name, and adds every SqlParameter from that list in a foreach. The timeout overload sets CommandTimeout to queryTimeout. The other two use m_timeout. Nothing is wrong with the logic. The only issue is the name that callers and tooling see.

The fix is a plain rename of the parameter and of every reference to it inside each method body. Each method uses the list in two places, one foreach per branch, and both have to follow the rename or the method won't compile. I'm not adding a compatibility overload or an attribute to keep the old name alive. Overloads can't differ only by parameter name, and keeping the typo around defeats the point. The generic helper in Pelrovan.Common.Data gets the same treatment in its ExecuteNonQuery overloads and in the private ExecuteNonQueryParameterized that they forward to, so the spelling matches across the library.

Parameter names aren't part of the IL method signature, so already-compiled consumers keep binding to these methods. The real risk is source compatibility. Any caller that uses a named argument such as paramenters: will stop compiling once it's rebuilt, so I still need to search the solution, and ideally downstream consumers, for that usage. Because these methods are virtual, any subclass overrides probably still carry the old name. C# allows that, but it makes named-argument binding depend on the static type, so those overrides should be renamed too once I've checked where they are. The other methods in this class probably use a similar foreach pattern and may repeat the typo, which is also worth a quick check.

Behaviour shouldn't change at all, so tests only need to confirm that. Calling each of the three methods with a non-empty list should still put exactly those parameters on the command and run the named procedure. The queryTimeout overload should still apply the supplied timeout instead of m_timeout. A compile-level check that passes the list as parameters: by name would lock in the new public spelling.